The app's web bridge still offers a QR code scanner that asks for camera access, and its web client still handles file uploads with a camera option and fullscreen video. These features are no longer wanted, so the app should stop offering them.

Today the ScanQrCode bridge method checks the camera permission. If the permission is missing, it requests it with request code 02 and returns. If granted, it starts QrScannerActivity for a result using MainActivity.REQUESTCODE_QrScanner. In the chrome client, OnShowFileChooser builds a chooser with an extra camera intent that writes a cache photo through the fileprovider. OnShowCustomView and OnHideCustomView swap videoLayout and pageLayout. I am removing the scanner bridge method outright rather than leaving an empty stub. A stub would look callable from the page but silently do nothing. Once it is gone, the Content, PM, Manifest and ContextCompat/ActivityCompat usings serve no purpose and go too.

Other code probably depends on these features and still needs a look. That includes MainActivity's result and permission handling for the scanner and file chooser requests, and the mUploadMessage9 and mCameraPhotoPath fields. QrScannerActivity itself and any page script that calls ScanQrCode also need checking. In the tests, I drop the upload, video and QR command cases and the ScannerStaysOpenOnAFrameWithNoCode fact. The remaining SetLoading and ShowDownloads case should still pin down that the rest of the bridge works.